The characterization chart service no longer builds against the shared core and characterization libraries now used by the project. It still refers to the old application, database, teaching-type and answer-type names, to a student `Id` and to each answer record's `LResposta` list, none of which exist in those libraries. The service should compile against the current libraries and keep producing the same charts: answers loaded for regular and professional students, and user-created questions charted and sorted as before. Until this is fixed, no class characterization charts can be produced.

Today the constructor takes a dictionary from class id to `AppItem` and reads the school year and curricular year from the first class of the regular group, then of the professional group. It builds a `Loader` from five connection strings, loads each student group's answers with `GetCaracterizacaoTurma`, and walks the configured questions, pulling the values stored under each question's key from every answer record. None of this logic is the problem. The code names members that the shared libraries no longer define: `AppItem.InovarEB`, the `BdItem` entries `InovarContext`, `InovarCaracterizacao`, `InovarDB` and `IA`, `TipoDeEnsino.InovarEB` and `InovarProfissional`, a student's `Id`, the answer list `LResposta`, and the `TiposResposta` values `MultiText`, `Combo`, `ComboMultiSel` and `Texto`.

The fix is to map each old name to its current counterpart and leave the control flow alone. `AppItem.InovarEB` becomes `AppItem.Inovar`, and the XML comment on the constructor changes with it. The teaching types become `Regular` and `Profissional`. The student key passed to the loader becomes `PK_IdentAluno`, and answers are read from `Respostas`, both in the per-question query and in the health, medication and Portuguese-language lookups under `SaudeProblemas`, `SaudeMedicacao` and `AlunoPortugues`. I could add aliases or shims in the libraries so the old names keep compiling, but that would keep two vocabularies alive. The libraries are new, so it is cleaner for this service to use their names directly.

The answer-type mapping needs the most care, because it decides which charts get sorted and which go through the Intervalo path. The checkbox type, whose answers are a JSON list, takes the place of `MultiText` and is always sorted. The two dropdown-style types, `MultiSelecao_DropDown` and `SelecaoSimples`, take the place of the two combo types and keep the rule of sorting only when there are more than 10 answers. `SelecaoRelacao`, whose answer is a key of the question's `Intervalo`, takes the place of `Texto` and keeps the path where each pair is emitted once per matching answer and unmatched answers are dropped. I need to confirm that these pairs match in meaning and not just in position.

The loader's connection strings become `Caraterizacao`, `Core`, `PAS`, `InovarMais` and `LegacyProj4`. The new `BdItem` maps each entry to a schema of one database, with `Ident` mapped to dbo. I still need to check `Loader`'s constructor parameter order, so that the characterization schema really lands in the first slot as `InovarContext` did and the others line up as well. A silent swap would compile and then query the wrong schema.

The chart methods in the other partial class also move to the new names, `Designacao` and the MISI primary keys, so both parts of the class need to compile together. I am not changing how `anoLet` and `anoCurri` are chosen, nor that both student groups are loaded with the single `anoLet`. Any other caller that still uses the old names needs a look too.

A test should build the service with a mix of `Inovar` and `InovarProfissional` classes and check that answers for both teaching types are loaded and keyed by `PK_IdentAluno`. It should check that a checkbox question is always sorted, that a dropdown question is sorted with 11 answers and not with 10, and that a `SelecaoRelacao` question emits one pair per answer matching its key and none for an unknown answer. The health chart should receive the values stored under `SaudeProblemas`.